Interstitial ads have no pacing, so one can appear right after another. The game needs to ask the analytics service whether an interstitial may show, allowing it only once the existing ad interval has passed since the last one, and to restart that interval after an ad shows.

The service already runs a session Stopwatch and has an ad interval, AdsTickSeconds, that TickAds uses to log "ads_tick" events through adsTickLogged. Nothing records when an interstitial was actually shown, though, so callers cannot gate ads. I'll add a field for the session time of the last shown ad. CanShowAds returns true when the elapsed seconds minus that time are at least AdsTickSeconds. ResetTimer sets the field to the current elapsed time. I won't reuse adsTickLogged, because that tracks logging, not display, and tying the two together would mix up the analytics.

The field starts at negative infinity, so the first check in a session passes without a special case. Both members also need adding to the service interface. A test should confirm that the first check is true, that it is false right after a reset, and that it becomes true again once the interval has passed.